The layout designer has two problems. First, the Delete and Select All menu commands, and the Delete key handling, throw a null reference exception when no design surface is open yet, for example right after startup or after a layout is closed. They should do nothing in that state. Second, when a layout is saved, the form-level attributes file is named after the root form's current Name. If a user renames the form, the file name changes with it, so later loads can't find it reliably. That file should always get the same fixed root-component name.

Right now delMiCommand_Click and selectAllMiCommand_Click go straight to this._designSurface.GetDesignerHost().GetService(typeof(IMenuCommandService)) and call GlobalInvoke with StandardCommands.Delete or SelectAll. The handler just below delMiCommand_Click has an early return only when isPropertyGridInEditing is true, and then goes on to the same kind of command dispatch. Nothing checks whether _designSurface exists. Menu items and the keyboard can fire whether or not a layout is loaded, so any of these paths throws a NullReferenceException when no surface is open.

The simplest fix is an early return when _designSurface is null. In the key handler I fold that into the existing condition, so the property-grid guard and the no-surface guard sit side by side and the comment stays accurate. I could disable the menu items whenever no surface exists instead. But that means tracking enable state at every place the surface is created or torn down, and the key handler would still need its own check, so the guard in the handler is the more robust option. The null check only helps if the field is actually set to null when a layout closes. That still needs a look.

For the serialization, the method that writes the form host attributes builds its file path from ((Form)component).Name. The root form's Name is editable in the property grid, so it isn't a stable key. I'll use LayoutHelper.ROOT_COMPONENT_TYPEOF_FORM_NAME, which is probably already used when the root component is created. The file will then always be that name plus FORM_HOST_SERIALIZATION_EXTENSION, with the temporary extension added during writing. The doc comment has to say the same thing. The loading side probably expects this fixed name too, and layouts saved earlier under a renamed form would no longer be found. I should check both the loader and any migration concerns.

Tests should check three things. Invoking Delete, Select All and the Delete key with no surface must not throw. With a surface and the grid not editing, these commands must still reach the menu command service. Saving a layout after renaming the root form must produce the file named from the constant, not from the new name.